In the story-sequence manager, a single typed dialogue line closes as soon as typing finishes, so players get almost no time to read it. The line should stay on screen until the player clicks the left mouse button or presses Joy X, as the start menu's dialogue already does.

Today 打字系統單行 starts typing line clipID of script useScID and waits half a second. It then polls each frame while 字幕打字機.sc.打字ing is true. Once that drops, the coroutine goes straight on and closes the box. The doc comment says the same: type the line, then close. Nothing holds the finished text on screen. I'll add a second polling loop after the typing loop that yields each frame until Input.GetMouseButtonDown(0) or Input.GetButtonDown("Joy X") fires. Those are the inputs 開始選單Script.打字系統 probably uses, so the two dialogue paths would behave alike. I'll check that before relying on it.

Order matters. The click wait has to come after typing finishes, or a click made during typing could end the line early. Because it uses the Down events, a click made while typing won't count as the dismissing click. The doc comment needs to say the line now waits for a click. A test should step a hosted level past typing, confirm the box stays open with no input, then send a left click or Joy X and confirm the box closes.